The HUD loader attaches bonus and special icon textures to the wrong enum keys. Each list is mapped by offsetting from a base member that no longer matches the intended first entry, so icons show up against the wrong bonuses. Each loaded texture should pair with its intended HUD bonus or special value.

The loader walks loadedTextures[1] and loadedTextures[2]. It adds texture j under the enum value j places after a base member: SHIELD_BONUS for HUDBonus and ROAM_TEABAG_1 for HUDTagBonus. The comments say the file lists must follow enum order from that base. If the first texture in each list is meant for a different value, every icon shifts to the wrong key. I will rebase the offsets on HUDBonus.RoFBonus and HUDTagBonus.SharkSpecial. The other option is to reorder the asset lists to fit the old bases, but that touches content order, so changing the base keeps the files as they are.

I still need to check that both new base members exist, and that the enum runs contiguously from them for as many entries as each list has. Otherwise the addition lands on undefined values or runs past the end. The stale comments naming the old bases should be updated too. A test should load the HUD assets and assert that the first texture keys to RoFBonus and SharkSpecial, that each dictionary count equals its list count, and that no Add throws on a duplicate key.